XMLDecoder.ReadXml overwrites every public field of the target. Fields missing from the XML get reset to type defaults, and lists that were already set get replaced. Partial XML should update only the fields it actually contains and leave every other field, lists included, with its current value.

Right now ReadXml deserializes the string into a fresh instance through XmlSerializer. It then copies every public instance field from that instance onto target. Any field with no element in the XML comes back as whatever a new instance holds, so copying it wipes out the value the caller had set. That is wrong for partial updates. It probably bites hardest on list fields, whose existing contents get swapped for the new instance's list.

The fix is to parse the string into an XElement first, deserialize from element.CreateReader(), and copy a field only when element.Element(field.Name) is not null. Malformed XML still throws, now from XElement.Parse. One caveat is the lookup by field.Name: it matches only unqualified child names. Fields renamed with XmlElement or XmlAttribute, or elements under a namespace, probably won't be found, and I should check whether any target types use those. A test should read XML naming one field and assert that the other fields, including a pre-filled list, keep their values while the named field changes.